Editing an attribute value for several selected elements at once misbehaves. The view model decides whether a new value is unchanged by comparing it with the attribute's name, not its value. A real change can be dropped when the value happens to equal the name, and a no-op edit still writes. The view models also need to follow the renamed attribute data types so string, date-time and choice attributes keep getting their rows.

The value setter returns early when `Model.First().Name == value`. The comment says this outright, and it is plainly wrong. A new value is only redundant when every element in the selection already holds it. So I compare against `Model.GetSharedValue(item => item?.Value)` and then call `SetSharedValue` as before. Checking only the first element's `Value` would not be enough: with a mixed selection, typing the first element's value would leave the others untouched. The null-conditional keeps a null entry from throwing. One edge needs a look. When values differ, `GetSharedValue` probably yields null, so assigning null to a mixed selection may be skipped. I'll confirm what it returns.

The `ElementAttributeCollection.DataTypes` members are being renamed across the project. The attribute list builder now switches on `String`, `DateTime` and `Choice`, and the options view model uses `Reference`, `Choice` and `String`. The constructor guards here still test `Text`, `Date` and `Choices`. They must move to the new names, or they won't compile, or they will reject valid attributes. Any other references to the old names still need checking. A test should cover three cases: a mixed-value selection gets the new value written to all elements, a value equal to the attribute name is still written, and a value every element already has causes no write.